The command that adds a dynamic folder to a project casts the project to the concrete HierarchyNode class just to list its children, in two places. That ties the command to one implementation and fails if the project is any other kind of node. The local that holds the common dialog service is also named as if it only showed messages. The command should work through the project's own type and read clearly.

Today the command gets the project, fetches ICommonDialogService into a local called msgService, and passes it to ShowAddNewDynamicFolder to get the folder path, filter and recurse flag. It then walks ((HierarchyNode)project).GetChildren(true) twice. The first walk collects the existing ProjectDynamicFolderNode children so the new folder can be checked against them. The second, later in the method, finds the node whose ProjectItem is the existing item so that node can be updated. The cast is the real problem: if the project is not a HierarchyNode, it throws InvalidCastException before any check runs. The variable name is only misleading, because the service opens a folder picker and not a message box.

I plan to call project.GetChildren(true) directly, since the project's declared type probably already exposes GetChildren with the same recursive flag. I need to confirm that it resolves to the same method. If HierarchyNode hides or explicitly implements it, the enumeration could differ, so I won't swap in a different traversal. I'll rename msgService to dialogService at its declaration, at the null check that returns early, and at the ShowAddNewDynamicFolder call. A test should pin down three things. Adding a folder already covered by an existing dynamic folder is still detected. Re-adding an existing item still finds and updates its node. A project implementation that is not a HierarchyNode no longer throws.